In the neutral card classes, the local variable for the type-checked player is named `oathboundPlayer`. That name suggests a class-specific player, but the check matches any `Player`, which misleads readers. It should be renamed to something neutral, and the cards' behaviour must not change.

Right now `UseOnPlayer` pattern-matches `player is Player oathboundPlayer`. It reads `Weak` into `weakValue`, adds that to `Attack`, and then sets `Weak` to 0. Any `IPlayer` that is not a `Player` is skipped. After that, `ResolvePlayerEffects` runs for everyone. The logic is fine. The trouble is the name: "oathbound" implies the branch is tied to one character or class, yet the type test is the general `Player`. I'll rename it to `playerModel`. It describes what the variable is, a `Player` model, and it doesn't clash with the `player` parameter the way a plain name might.

This is a rename only. The order of reading Weak and then clearing it stays the same, and so do the comments and the call to `ResolvePlayerEffects`. The recall card in the same namespace uses the same pattern around `AddCardFromDeckAsync`, so I'll rename it there too for consistency. Other cards probably still need a look for the same leftover name. No new tests are needed. Existing tests should still show 3 Weak becoming 3 Attack with Weak at 0, and non-`Player` types staying unaffected.